The banner test after the reward window only checks that no element other than "back" or "close" is active. It can still pass when the close button is mispositioned or when blank, invisible tappable areas sit outside the banner picture. The test should catch both problems.

Right now the banner check walks `banner.elements` and passes if every element with a live, active GameObject is named "back" or "close". That proves nothing about layout. A close button can sit off the picture, and an inactive-looking hit area named "back" or "close" can extend past it, and the assertion still holds. What I actually care about is spatial: the close button lies on the banner picture, and no tappable area reaches beyond it.

The project probably already has a helper, `WithinPanel`, that checks a scene's elements against a panel's bounds. If so, I use it with the banner as both the scene and the panel. If it isn't there yet, I have to write it. Either way it needs a look to confirm it covers buttons with no visible content, since blank buttons are exactly the case I want caught.

The test should pin down that the close control sits inside the picture and that no blank buttons extend past it. The later tap on "back" and the bank assertions stay as they are.